The project defines its own enum of diff operations (delete, insert, equal) next to the diff results that come from the diff-match-patch library. The two overlap and have to be kept in agreement by hand. The paragraph-sync code should compare diff entries directly against the library's own operation type. The local enum should go away.

The code here walks the diffs list and sends a DELETE followed by an INSERT as a single replacement through SetParagsIndex, skipping the insert with i++. It sends a lone INSERT with an empty old text. These checks compare diffs[i].operation against a project enum, Operations, declared in the Utils enums. The diff objects probably come from DiffMatchPatch, and that library already has an Operation enum with DELETE, INSERT and EQUAL. Keeping a second enum with the same members invites mismatch, and comparing against the local type probably only compiles because of a conversion or wrapper that I still need to check.

I'll delete the Operations enum, add using DiffMatchPatch to this panel, and switch its three comparisons to Operation.DELETE and Operation.INSERT. The control flow, the diffIndex advance and the replacement pairing stay as they are. The model code that builds DiffInfo entries, counts totalInThisCall and computes scrollIndex uses the same enum, so it needs the same import and rename. I'll search for any remaining Operations references before building. A test should confirm that a delete-then-insert still becomes one replacement at the right index and that a lone insert or delete is handled as before.